The 2005 overall grade comes out wrong. It averages raw inner-form points with outer-form and overall-impression grades, so scales get mixed. It should use the inner-form grade instead, and when inner form cannot be scored the result should be "-1" rather than a bogus number.

Today the method takes vnFor from BodyVnutornaForma(), which is a points total, and for 2005 plugs it straight into the weighted average. The weights are 4 to 1 with a learning disorder, and 5, 1 and 1 over 7 otherwise. The other terms, voFor and cel_dojem, look like grades, so the 2005 result is skewed by the point count. I'll convert the points to a grade with ZnamkaVnutornaForma(m_poruchyUcenia, vnFor) before averaging. That way the weighting mixes like with like. The post-2006 percentage path should keep working on raw points, so I leave vnFor itself untouched and introduce a separate vnZnamka only inside the 2005 branch.

BodyVnutornaForma probably signals "not scorable" with a negative value. Converting that to a grade, or averaging it, would give nonsense, so I return "-1" early. I place that check right after the parse of p_vonkajsia_forma, so it applies to all years. Tests should check a known 2005 case both with and without m_poruchyUcenia against the expected grade. They should also check that a negative inner-form score yields "-1".